The preferences library throws argument exceptions with the parameter name and message swapped, so ParamName holds text like "Null string value." instead of the actual argument name. Setting the cryptor's EncryptionKey to null is one case. Registry hive parsing also uses the current culture, so "hkey_local_machine" fails under Turkish. Callers need correct parameter names and culture-independent path parsing.

Several guard clauses build exceptions with arguments in the wrong order. For ArgumentNullException the first argument is the parameter name, so passing the message first ends up in ParamName. ArgumentException takes the message first, so the code there has the opposite mistake. The EncryptionKey setter also uses "Value" with a capital V. In the registry helper, TranslateHive upper-cases the hive with ToUpper(), which follows the current culture. Under tr-TR the lowercase i in "hkey_local_machine" becomes a dotted capital İ, so no case matches. ToUpperInvariant fixes that without rewriting the switch. I'll also dispose the key that CreateSubKey returns.

Tests should pin the ParamName of each corrected exception, not only its type. Assert.Throws returns the exception, so comparing its ParamName is simple. For the hive fix, I switch CurrentCulture to tr-TR and call RegKeyExists on a lowercase HKLM path that should not exist. It should return false rather than throw. The culture must be restored in a finally block so it doesn't leak into other tests.